When the server runs under a culture whose decimal separator is a comma, bill-rate and amount filters go into the generated SQL as "12,5". That breaks the statement or changes its meaning. Numeric values should always be formatted with a period, whatever the host culture.

Right now the search model builds its stored-procedure call by string concatenation. BillRate_1 and BillRate_2 are nullable and only emitted when HasValue. Each goes through BillRate_1.ToString() and then Utils.valNull(..., true). Parameterless ToString on a nullable number uses the current thread culture. In a comma-decimal locale, a rate like 12.5 therefore comes out as "12,5". Inside a comma-separated exec argument list, that is either a syntax error or two arguments. The fix is to format with CultureInfo.InvariantCulture.

A nullable has no culture-aware ToString overload, so I use BillRate_1?.ToString(CultureInfo.InvariantCulture) ?? "". The fallback keeps the type a string for valNull. It never triggers here, because the HasValue guard already skips null. This needs a System.Globalization import.

The same pattern shows up in other models that format amounts, Nuban, ReceivingNumber and similar fields, so those get the same treatment. A test should set a culture such as de-DE and check that a fractional BillRate_1 comes out with a period.